The demo forex broker tests check the order managers (OCO, trailing stops, multiple targets, the secure SL/TP manager) through a hand-built mock of the broker container. That mock only returns the broker and relays two of its events, OrderUpdate and SymbolUpdateNeeded, so the tests show that the managers work with the mock. They do not show that the managers work with the container the application actually uses. I want these tests to run against the real broker container, set up with a demo broker and the test's quote feed the way Core installs it, so that a break in the container's wiring makes them fail.

Right now the fixture creates a Broker.Broker and calls SetFeeds on it with the mocked IDataFeed and null. It then builds a Mock<IBrokerContainer> whose CurrentBroker returns that broker. It subscribes to the broker's OrderUpdate and SymbolUpdateNeeded and raises the same events on the mock. Each manager test gets _container.Object. So the path from broker to manager is whatever these two lambdas do, and anything else the container is supposed to do is never tested.

The cause is the fixture design. The mock repeats my assumption about how the container forwards events instead of exercising the container. If the real container stopped relaying OrderUpdate, forwarded an event in a different way, or had to do something when a broker or demo feed is installed, every test here would still pass. Apart from the feed that the secure SL/TP manager also takes, the managers only ever see the container, so that boundary is the one these tests should cover.

The fix is to make _container a plain IBrokerContainer and assign it a new BrokerContainer. I set the broker with InitializeBroker(new Broker.Broker()) and the feeds with InitializeDemoBroker(_feed.Object, null). That keeps the same null second argument the fixture passed to SetFeeds before. I then read _broker back as (Broker.Broker)_container.CurrentBroker. The fixture keeps a typed handle for Login and the helpers, but that handle is the instance the container holds, so there is no parallel object. I considered keeping the mock and adding more relays, but that would only extend the copy of the container's behaviour. I also considered constructing the broker separately and handing it in while keeping my own reference. Reading it back through CurrentBroker shows directly that the container exposes the broker I log into. The class summary should change to say the broker sits in the container as Core installs it, not in a container that passes events on.

A few details need checking. InitializeDemoBroker probably applies the feeds to the current broker, which would replace the old SetFeeds call. That means InitializeBroker has to run first, and I should confirm the order matters the way I expect. The cast on CurrentBroker assumes the container hands back the broker it was given rather than a wrapper; if that assumption fails, the cast fails at setup and the mismatch is easy to see. Login still runs after the container is set up, so the account is created on the broker the managers will observe. The quote-driven helpers, including Until and the feed's GetLastPrice, do not change.

Because _container is no longer a mock, the constructors of OCOManager, TrailingManager and MultyTargetsManager take _container instead of _container.Object. The same goes for the second argument of SecuteSLTPManager. Nothing else in these tests refers to the mock's setup, so the rest of each test stays as it is. I should search the project for any other fixture derived from DemoForexBrokerFixture that still uses .Object, because it would stop compiling.

The tests themselves should keep their current assertions, which now run through the real container:
- An OCO fill deletes the other order.
- OCO group names include the account and title, with a number added when names clash.
- The trailing stop moves behind a rising price.
- Target parts close at their levels.
- The secure SL/TP manager writes to its journal.

These only pass if the container really passes the broker's order and symbol events on to the managers. That forwarding is the behaviour I want pinned down.